The shared accessor for the parsed tile-source contract is a one-letter internal property, S. At call sites such as S["patch"] or S["services"] it tells the reader nothing, sits right beside a local variable called s, and the header comment has to list it as "S" next to Str and Int. Other classes, including the offline code that applies patches, reach into it too. Please give it a name that says what it holds, matching how the file describes the data, and update every reader. Contract values and the behaviour of the tile, encoding, refresh and patch helpers must not change.

Today the class parses one embedded JSON text lazily through SpecNode and exposes the result as an internal static JsonObject named S. Str and Int walk a key path from S and return a string or an int. Several helpers also index S directly because they need whole sections or arrays: Tiles takes "services", DrawKind reads "kinds" and "drawKinds", the encoding helper checks "encodings", the refresh helper reads the "refresh" object, and PatchManifest and PatchedManifest both take "patch". Outside this file, SMapOffline.ApplyPatch reads SMapTileSources.S["patch"] as well.

The trouble is only in reading it. A bare S says nothing at a call site, and in Tiles it is assigned to a local named s, so S and s differ only by case on the same line. PatchManifest adds to this with a local Str that hides the class-level Str. The file's header already calls the data "a JSON contract", so the accessor should carry that word. I'll rename S to Contract and leave SpecNode, Str and Int as they are.

I could make the property private and send every read through Str and Int instead. That fails, though. DrawKind runs Any over a JsonArray, the refresh helper needs the "fastKinds" array and two ints from one object, and the patch helpers hold the "patch" object and read many keys from it. Int cannot pull arrays or objects out, and adding more typed walkers just to avoid a name is more change than the problem needs. Another choice is Spec, to match SpecNode. But the header, which is the wording readers meet first, says contract, so Contract it is. It stays internal, since SMapOffline depends on it.

The rename has to reach every reader. In this file that is Str, Int, Tiles, DrawKind, the encoding helper, the refresh helper, PatchManifest and PatchedManifest. The header sentence that names "Str, Int and S" must become "Str, Int and Contract". In SMapOffline, ApplyPatch has to switch to SMapTileSources.Contract. Any test project that sees internals through the assembly's visibility settings and touches S will break at compile time, which is useful because nothing can be missed quietly. I still need to search for any reflection or string-based lookups of the member name, since the compiler won't catch those. I'll keep the local names s and p. With the property renamed, s next to Contract no longer clashes.

There are no behaviour edge cases. The lazy parse, the JSON text and every key path stay exactly as they are. Only the identifier changes, so null-forgiving indexing, the throws on missing keys in Str and Int, and the local Str shadowing in PatchManifest all work as before. The one small risk is a stray S left behind in a file I haven't opened yet. The build will show that.

Existing tests should pass without edits apart from the renamed member. Several pin down results that go through the renamed accessor and are worth keeping. Tiles("b1.stops") should still give "/v1/tiles/layer/b1.stops/{z}/{x}/{y}" with its TileJSON path. DrawKind("zones") should give "polygons", and a layer id like "b1.stops.5" should give "points". The encoding helper should give "mvt" for ("auto", false) and throw on an unknown option. "b1.stops_late" should refresh every 10 seconds and "b1.regions" every 60. An offline patch applied through ApplyPatch should still find its manifest and archive names from the "patch" section.